The plant and bullet rules have gaps in their test coverage. Nothing checks that a plant flashes when it is hit and then returns to its normal colour. Nothing checks what the special bullets do to the zombies they hit: poisoned spores should poison, fire stars should burn a chilled zombie and then be gone, and ram horns should bounce on to a second zombie. These effects are easy to break without anyone noticing, so I want tests that fire each bullet directly and pin down these outcomes, plus the hit flash.

The plant rule test grows a 平方射手 on 冒险关卡4 and walks it through freezing, poisoning and electric shock. The poison part currently expects the plant to start at full health, with ticks at 300, 285 and 271. I want to add the hit flash check to this same test. I record `srArray[0].material.color`, call `TakeDamage(10)`, and assert that the red channel rises by 0.25, compared to three decimal places. After a 0.2 second wait the colour should equal the original exactly. Putting the flash check first keeps it away from the freeze tint that comes next.

That extra 10 damage changes the later poison numbers. The plant now enters poison at 290, so the ticks become 276 and 263. The old 300, 285, 271 and the new 290, 276, 263 both probably come from 5 % of current HP with the fraction dropped. I will update the comment and both asserts to match, rather than heal the plant back to full, because the explicit sequence documents the rounding better.

For bullets I add a new `BulletTests` class. I could grow the real shooter plants and wait for them to fire, but that would tie the test to targeting, cooldowns and animation timing. Instead, a small generic `Fire<T>` helper takes the prefab from `GameManager.Instance.BulletConf`, pulls an instance from `PoolManager`, and calls the same init method the plant would call. The position is set just above a given lane's cell y. That keeps each case deterministic and isolated to what the bullet does on impact.

There are three cases, each in its own lane so they cannot interfere. A poisoned spore at 20 damage should put a 普通僵尸 into 中毒状态 within a second. A fire star at 40 damage hits a zombie that has first been put into cold state. The test expects 烧伤状态, and expects `currentHP` to reach 230, which means an ordinary zombie starts at 270. It also expects `BulletManager.Instance.fireStarBulletList` to be empty afterwards, so a spent star is not left in the manager's list. The ram horn case spawns two zombies, at x 2 in lane 3 and x 2.5 in lane 4. It asserts that each one drops below 270, which only happens if the horn bounces from the first to the second. The test ends with `NoErrors()` so an exception during impact or pooling also fails it.

Timeouts are generous (`Within(1, …)`), because travel time depends on bullet speed and spawn distance. What matters is that each effect happens at all. The alternative, asserting exact frames, would make the test brittle. Other test files are gaining coverage at the same time, but this file only needs the plant flash, the poison arithmetic and the bullet effects.